Three problems in the search window's printing and highlighting. First, the search words are highlighted in a cell only when the case matches exactly. Typing "sofa" leaves "Sofa" unmarked, even though users expect the search to ignore case. Second, printing the list with colour uses a stripe colour left over from earlier, when it should use the colour currently chosen. Third, printing opens a print dialog on top of the preview. The preview should be the only step before printing.

In the cell painting code of frmSuchen, each of txtSuche and txtSuche2 is checked with s.Contains before any character-by-character marking runs. Contains is ordinal and case-sensitive. So a cell whose text differs from the search word only in case gets no coloured marking at all. I'll replace both checks with IndexOf using StringComparison.CurrentCultureIgnoreCase and a ">= 0" test, so the marking loop is entered case-insensitively. I'm leaving the marking loops themselves alone. I still need to look at whether their character comparison inside is case-sensitive; if it is, the entry check will pass but nothing gets coloured. A test should search "sofa" against "Sofa" and confirm that the highlight appears.

For printing, the "Mit Farbe drucken?" question sets the alternate back colour to white on No. On Yes it does nothing, so the grid keeps whatever colour it had. That could be white from an earlier No. I'll add an Else branch that sets Styles.Alternate.BackColor to Globale_Variablen.actColor. That way each print starts from the chosen colour rather than from the previous answer. I need to make sure actColor actually holds the user's current colour when this window prints.

PrintGrid is called with both ShowPreviewDialog and ShowPrintDialog. I'll pass only ShowPreviewDialog, so the user prints from the preview and isn't asked twice. The header and footer strings stay unchanged. Column 0 is still hidden for the printout and shown again afterwards. A test should print twice, No then Yes, and check that the second print is coloured.